The extras screen and the level-look screen both remember which page was showing after the player leaves them. When either screen opens again, its pages start in their scene state, with the first page visible. The page counter, however, resumes from wherever it was left. The next press of the page switch then jumps to an unexpected page instead of page 1, so the visible page and the internal position disagree. Each newly opened screen should start counting from its first page, so that one press always shows page 1 alone.

Today both BackButtonExtras and BackButtonLevel keep their page position in a public static int switchInt. Both doc comments say so: the index outlives the object and carries over to the next instance. BackButtonLevel's comment adds that a rebuilt menu resumes from the last page while its own objects start in their scene state. That mismatch is the bug. The back button destroys the canvas and brings back the main canvas; the J18 and J19 tests already check that extrascanvas or levelcustomizecanvas is gone and that one maincanvas(Clone) exists. When the screen is built again, its eleven or sixteen page objects come back fresh, but SwitchFunc continues from the stale static value. One press therefore does not lead to page 1.

The cause is only the storage class of the counter. The fix I want is to make switchInt an instance field on each component and update the two comments to say the index belongs to this screen, so a rebuilt one starts on its first page. I could keep the static field and reset it in Awake or Start, or on the way out in the back button. That keeps global state that nothing appears to need, and the reset and the page state could still drift apart. An instance field ties the counter to the objects it drives. Before settling on this I still need to search the project for any code that reads BackButtonExtras.switchInt or BackButtonLevel.switchInt through the type. Such code would stop compiling and would need to reach an instance instead.

One point needs care. As a public instance field on a MonoBehaviour, switchInt probably becomes serialized. A nonzero value saved in a scene or prefab would then decide the starting page, so the prefabs for these canvases need a look to confirm the value is 0. Beyond that, I don't expect SwitchFunc's own wrapping or the plus-pair behaviour (GO, GO2, HOVER, HOVER2) to change, and the existing step-through assertions should pass as they are.

For the tests, both J18 and J19 currently build their screen inline with reflection over the objectNN fields and the plus pairs. Because I need to build each screen a second time, I'll move that setup into two static helpers. Each returns the back button and its page array, and the first use in each test becomes a call to the helper. The J19 helper keeps the existing wiring: MAINCANVASgameObject set to the screen itself and GO2 hidden at the start.

The new checks must reproduce the real failure. A screen left on page 0 would hide the bug, so I'll press SwitchFunc a few extra times before the pickers step and the back button is used. In J18 one more press leaves the extras screen on page 1, and in J19 three more presses leave the level screen on page 3. Those extra presses happen before StepAround and before the asserts on animations and saved values. I need to confirm they don't disturb those asserts. The pickers are driven directly, so probably not.

After the back button runs, the test rebuilds the screen with the helper, runs a frame so Start has run, and presses SwitchFunc once. It then asserts that exactly one page is active across all eleven or sixteen, and that it is index 1. Asserting the full set of active indices, rather than just pages[1].activeSelf, also catches a leftover page staying visible. With the static field in place, this check fails because the counter resumes from the stale value. With the instance field, it passes.